The on-screen steering wheel can disagree with the actual steering angle. Turning hard past the limit shows the wheel rotated further than the car really steers, and while the wheel returns to centre the graphic is not always updated. The drawn wheel should always match the angle in use.

In the touch-steering branch of PlayerCar_Script, I add the finger's angle change to wheelAngle or subtract it, depending on the branch, and call SetWheelRotation with it. Only after that do I clamp wheelAngle to ±maximumAngle. So on any frame where the finger pushes past the limit, the graphic gets the unclamped value while the stored angle and the wheel colliders get the clamped one. In the self-centring branch, SetWheelRotation is only called inside the inner block that nudges wheelAngle by autoSpeed. Any path that skips that block, probably the one that settles the angle at or near zero, leaves the graphic at its last rotation.

The fix is ordering, not new logic. I call SetWheelRotation once wheelAngle is final: after the clamp, and after the inner block in the centring branch. That way both paths always draw the angle that is actually stored. I could instead clamp a copy just for drawing, but that would keep two sources of truth. Tests should check that several wheel turns stop at the maximum, with steerAngle following it. They should also check that after release the wheel reaches zero and both the steering angle and the drawn rotation settle there.